The Belsatra sales-plan provider no longer compiles against the current core libraries. The sales-plan type group it loads, the record status it sets on new sales-plan entries, and an unqualified TypeBO reference all fail to resolve, and it has a stale import. It should build again and keep loading sales-plan types by display name and flagging new records correctly, in line with the other providers.

Right now the provider loads `SalesPlanTypes` from `TypeBO.List(TypeVO.TypeGroup.SP_TYPE)` and keys them by `DisplayName`. It marks each new sales-plan record with `RecordStatus.NEW`. I think the core enums were renamed. The other providers are moving to `TypeGroup.Persons`, `RecordStatus.Insert` and `RecordStatus.Update`, so `SP_TYPE` and `NEW` probably no longer exist. The sales-plan group is now `SalesPlanType` and a new record is `Insert`. I'll fully qualify `TypeBO` as `TelsaVio.Core.Objects.TypeBO`, the same as the Cyrora and DalrolinSC providers. The bare name looks ambiguous now that both welvolor and TelsaVio namespaces are imported. Adding an alias would differ from the other files, so I'm not doing that.

The `Welvolor.SalesDataProcessor.Providers.IO` using looks unused. It may also no longer resolve, so I'll drop it. The welvolor Message using only moves to the top. The dictionary keying by `DisplayName` stays as it is. Duplicate display names would still throw, as they do today. I still need to check any other code in this file that uses the old enum names. A test should confirm that sales-plan types load by display name and that new records come out with status Insert and BeType `BE_NAOSIMPORT_SP`.